In the plugin tests, every FTP and SFTP/SCP test that builds a fresh plugin instance against a recording host then repeats the same few lines to copy a list of the program's own options into that host. The copy loop appears in seven tests and only the option list differs. That makes the tests longer than they need to be and hides which options each test takes from the program. The test setup should let a test name the options it wants from the program when it creates the detached plugin. Each test body should keep only its own overrides.

Right now `Detached(plugin, host)` creates a new instance of the loaded plugin's type with `Activator.CreateInstance`, wraps it in a new `RecordingHost`, and returns it through the `ByRef` host. Each FTP and SFTP/SCP test that calls it then loops over a literal string array and assigns `host.Options(o) = MyOptions(o)`. After that it sets its test-specific values such as `FTPPort`, `UseSCP`, `KeyFile` or `SFTPUploadRetries`. The loop is the same every time. Only the names change: the FTP cancel test copies server, username, password, path and timeout, and the FTP test-button test copies the port and retries instead of the path.

The copying belongs with creating the host, because every caller that wants program options wants them right after construction and before anything else. I'll add a `ParamArray copied() As String` to `Detached` and move the loop inside, after `host = New RecordingHost(p)`. Callers then write `Detached("FTP", host, "FTPServer", ...)`. The options a test borrows from the program sit on the same line as the plugin name, and the overrides stay on the lines below.

I could have kept a separate helper, something like a copy-options call, taking the host and a list. That leaves two calls that always go together. I could also have given the host a constructor that reads from `MyOptions`, but `RecordingHost` probably has uses where the program's options don't matter, and coupling it to `MyOptions` seems wrong. A `ParamArray` keeps the existing two-argument call working, since an empty array just skips the loop. Any other callers of `Detached` that don't copy anything need no change, though I should check there are none that rely on the options being empty in some other way.

Order matters. Today the overrides come after the copy, so a test that sets `FTPPort` to 2122 after copying wins over the program's value. With the loop inside `Detached`, copying still happens first and the overrides still follow in the test body, so the behaviour is the same. I need to keep each test's list exactly as it is now. For example, the FTP cancel test must not gain `FTPPort` or `UploadRetries`, since it sets those itself afterwards. Likewise, `SftpCancelDuringUploadReportsTheAbort` and `SftpRetrySendsTheWholeImage` leave out `SFTPUploadRetries` because they set it explicitly. The key-file test leaves out `SFTPPassword` and sets it to an empty string, and that must stay. If a name isn't present in `MyOptions`, the lookup behaves as it did before, so nothing new appears there.

The doc comment on `Detached` should say that the host holds the named options of the program, so readers know what the extra arguments mean. Nothing else in the file needs to change. The `Harness.Plugin` lookup and the `RecordingHost` constructor are used as before.

No new test is needed, because this is a refactor of test setup. The existing tests are the check: the FTP cancel and test-button tests and the SFTP/SCP cancel, retry, key-file and test-button tests should pass exactly as before. If one fails, the likely cause is a list that was mistyped when it moved into the argument list, so I'll compare each one against its old array.